Sowing does not work from the player's side. Using a seed item on an empty plot should plant it, and tapping a mob that is in its idle, empty state should open its quest. Today both checks look for the wrong entity state, so neither works as it should.

Right now the action handler reads the entity's state via ActionState() and only sets the sowing job when that state equals PlaintState.SOW and the active item's useInState matches it. The mob-selection branch likewise opens showMobQuest only when the mob reports SOW. It looks like SOW is being used here both as "the item is a seed" and as "the plot is waiting for a seed". Entities that are waiting for interaction probably report EMPTY, though I should confirm that in the entity state logic. I will keep useInState == SOW as the marker of a seed item and compare the entity's state against EMPTY. I am not collapsing this into one useInState == state equality, because that equality is what conflates the two meanings.

The harvest branch keeps its same-state check plus the icon match. I update its comment so it reads as separate from sowing. Other files probably change alongside this, such as where entities set EMPTY versus SOW, and I still need to check them.

Tests should pin four cases. A seed item on an EMPTY plant starts the job and advances the training step. A seed on a non-EMPTY plant does nothing. Tapping an EMPTY mob shows its quest. Harvest behaviour is unchanged.